Tidy a few spots in the settings-change and status-wait code that are needlessly noisy. The two boolean assignments for the AutoMode and AutoPreferred settings wrap an equality comparison in a redundant "? true : false". The result checks after WaitHandle.WaitAny compare plain indices written in hex. Both read oddly and slow review. Behaviour must stay exactly the same, including what happens when a setting value cannot be parsed.

The AutoMode and AutoPreferred branches parse setting.value with Enum.Parse into OnOffEnum, compare the result with OnOffEnum.OnCT, and pass that through a ternary that yields true or false. The comparison is already a bool, so the ternary adds nothing. Assigning the comparison directly to autoMode and autoPreferred gives the same value. The cast binds tighter than ==, so dropping the outer parentheses does not change grouping. Enum.Parse still throws on a name that is not in OnOffEnum. The existing comment says that throw is not caught there and ends the request, and I leave that alone because this is only a readability pass.

In the status wait loop, WaitHandle.WaitAny returns the index of the signalled handle, or WaitTimeout after the 60000 ms timeout. The code checks 0x0, 0x1 and 0x2. Those are array positions, not bit flags, so writing them as 0, 1 and 2 reads more honestly. The values do not change. Index 0 still throws so the catch returns empty data. Index 1 still sends the intermediate snapshot. Index 2 still breaks out. Whatever the loop does on a timeout is untouched. I could have introduced named constants for the handle positions, but that is more than a tidy-up, and the surrounding comments already explain each branch.

No other code needs changing. Because behaviour is identical, existing tests should pass as they are. A useful test would pin down three things. "OnCT" maps to true for both settings. Any other valid OnOffEnum name maps to false. An unknown name still throws.